The data provider has two bugs. First, its Dispose override has an inverted guard. On the first dispose it returns without doing anything, so the event cleanup and the base call never run. Only a repeated dispose would get past the guard. Second, the X and Y plot option minimum and maximum are saved to view state with the current culture. The reading side parses them with the invariant culture, so on machines with a comma decimal separator the saved axis limits come back wrong or fail to load. Both should work reliably whatever the locale.

In Dispose(bool disposing) the early return happens when !disposed. On a fresh object the flag is false, so the method returns right away and never clears the events or calls base.Dispose. The doc comment even states the inverted rule, that cleanup runs only once the flag is already set. The fix is to flip the check so the method returns when disposed is already true, and to correct the summary to match. I should still check that the body further down sets disposed to true after cleanup, so a second call really is a no-op. I would not restructure the method. A single-condition fix keeps the usual dispose pattern, and the rest of the method can stay as it is.

For view state, SetXPlotOptionsViewState and SetYPlotOptionsViewState call Minimum.ToString() and Maximum.ToString() without a culture. The comment already notes that GetPlotOptionsViewState reads with the invariant culture. One option is to change the reader to the current culture, but then stored values would move with the user's locale. The better fix is to write with CultureInfo.InvariantCulture so both sides agree. The MinAuto and MaxAuto flags are booleans, whose ToString does not depend on culture, so they can stay as they are. I need to make sure System.Globalization is imported. Values already saved under a comma locale will still fail to parse. That is worth a look, though probably acceptable.

Tests should check three things. First, a single Dispose clears event subscriptions and reaches the base. Second, a second Dispose does nothing. Third, under a culture such as de-DE, a non-integer minimum and maximum survive a save and reload through GetPlotOptionsViewState.